The metadata types that actions use to describe themselves now take differently named constructor parameters. An action is described by `action`, `name`, `type` and `entity`. A field is described by `field`, `name`, `type` and `defaultField`. A list option is described by `value` and `label`. `CreateAccountAction` still uses the old parameter names, so it no longer builds.

It needs to describe itself with the new names while reporting the same information as before:
- the same action identifier, display name, action type and entity
- every account field with the same types
- the same list options

This matters so that the GL account creation action keeps appearing and behaving correctly alongside the other actions.

Right now `GetActionMetadata` builds an `ActionMetadata` with the named arguments `Name`, `Description`, `ActionType` and `Entity`. `Name` carries the technical identifier "taUpdateCreateAccountRcd-create", `Description` carries the human label "Create account", and the entity is "gl-account". The field list works the same way. Each `FieldMetadata` passes the `I_v…` parameter name as `Name`, the readable text as `Description`, a `FieldType`, and `Required: false`. List-typed fields attach `FieldListItemMetadata` entries built with `Value` and `Display`. These constructors now expect different parameter names, so every named argument in this class fails to bind.

The renamed parameters read more naturally. The identifier becomes `action` for the action and `field` for a field. The human text moves into `name`, the enum goes into `type`, and list items take `value` and `label`. I have to be careful with the word "name" in particular. The old `Name` held the identifier, and the new `name` holds the display text. Mapping mechanically by spelling would swap identifier and label. So the mapping I apply is Name→action or field, Description→name, ActionType or FieldType→type, Display→label.

The last field argument changes from `Required` to `defaultField`. I keep the value `false` for every field, as it was. I am not certain the two flags mean the same thing, and `defaultField` may instead control whether a field is preselected. Keeping `false` everywhere leaves the set of flagged fields unchanged, which is the least surprising choice. I'd still want a look at how `defaultField` is consumed before anyone relies on that equivalence.

I could switch to positional arguments to dodge future renames. I won't, because the sibling actions such as `UpdateItemPriceListLineAction` and `UpdateItemVendorAction` are being moved to the same named style. With about thirty nearly identical field entries, the names are what keep identifier and label from being transposed. The `ListItems` object initializers on the list-typed fields stay as they are. The account type, posting type, active, typical balance, fixed or variable, balance for calculation, the four "post … in" fields and update-if-exists all keep their values and labels.

Other actions need the same treatment so the project builds. `UpdateVendorAction` uses object-initializer syntax with `FieldId`, `Name` and now `Type = nameof(FieldType.String)`. The metadata types may therefore expose a string `Type` property alongside the constructor's enum parameter. I should confirm that passing `FieldType` values through the `type` parameter still yields the expected type string. The `FieldType` values used here are String, List, Int and Bool, and each one should be checked.

A test should call `GetActionMetadata` on `CreateAccountAction` and assert the result:
- the action identifier is "taUpdateCreateAccountRcd-create"
- the display name is "Create account"
- the type is `ActionType.Create`
- the entity is "gl-account"

For the fields, it should check that the identifiers run from "I_vACTNUMST" to "I_vUSRDEFND5" in order. It should confirm the labels did not swap places with the identifiers, for example that "I_vACTDESCR" pairs with "Account description". It should check that `I_vACCTTYPE` exposes values 1 to 4 labelled Posting, Unit account, Posting allocation and Unit allocation. Finally, it should check that every field reports `defaultField` as false.